When the observer map is opened through the remote bridge, the HTML page loads, but the script it references may not be served within that session. The script has to load so the map actually works for remote users. A test should cover this path.

Right now the remote bridge test opens an observer-map session, checks that the heartbeat returns NoContent, and then moves on to the unauthorized checks. It never fetches the page or the assets the page points to. So a failure to serve the page's script under the session's content path would go unnoticed. The Stream Deck test now makes the same check locally: it reads the src attribute from the served page and requests it under observer-map/{id}/content. The remote path should be held to the same rule.

I will fetch the page with GetStringAsync under observer-map/{id}/content/observer-map/. Then I take the first src="..." value and send a GET through the authenticated remote client, expecting OK. Reading the src from the page, rather than hardcoding map.js, keeps the test correct if the script name or query changes. This only works if the first src in the page is the script that writes the page. The server-side admission of that script probably still needs checking.